On the activity feed screen, pull-to-refresh starts the spinner but nothing ever stops it, so it keeps spinning after the sync is done. Opening the feed from the inbox's bell also leaves the app's loading indicator on. Both indicators should clear once the work behind them finishes.

The refresh command sets IsRefreshing to true and publishes SyncActivities, and nothing in this view model ever sets it back to false. The menu side decides whether to reload the feed based on what the sync returns. So tying the reset to Reload would miss the case where the sync brings no activities. I subscribe to ActivitiesSynced once per refresh instead and unsubscribe inside the handler, so repeated pulls don't pile up handlers. The reset goes through Device.BeginInvokeOnMainThread because the message probably arrives off the UI thread. The menu's ReloadActivities call is also moving onto the main thread for the same reason.

Separately, the bell in the inbox sets App.IsLoading for the tap that opens this screen. The constructor clears it after Reload and MarkRead.

A test should show that IsRefreshing goes back to false after ActivitiesSynced fires, even when no new activities arrive. It should also show that a second pull still stops the spinner, and that App.IsLoading is false once the screen is built.